The spectrum bars and their peak-hold markers draw at the wrong height on high-density screens. The level values are treated as raw pixels, so the display looks squashed. Heights should scale with display density like the rest of the view, so the spectrum looks the same across devices.

Today the drawing loop casts each `_SpectrValuesClone[i]` straight to float and uses it as the bar height in pixels. It also subtracts `_MaximumLevels[i]` from `y` unchanged to place the peak marker. Dimensions in another view, such as line width and marker width, already go through `DisplayState.DipToPixels`, so the bars are the odd ones out. On a dense screen they come out shorter than intended. I will convert both the bar height and the max-level offset with `DisplayState.DipToPixels`. I will leave the `_MaximumLevels[i] > 1` threshold alone, since it compares the raw level and not the pixel offset.

The channel view has a related mistake in `_Padding`. It adds the already-converted `_LineWidth` to the raw `Dimentions.ChannelsItemsBorderDip` and then converts the sum, which scales the line width twice. It should convert only the border term. A test should check that bar and peak positions scale with density, and that padding equals line width plus the converted border.